The internet site tests check adding and synchronizing sites, but nothing checks what happens when a site is deleted from the internet service. A removed site should no longer appear when the signed-in user lists their sites. Without a test for this, a regression where deleted sites keep showing up, or where removal quietly fails, could go unnoticed.

The existing tests in this class sign in, add an office with cameras, synchronize through IInternetSiteSyncService, and then compare camera lists between programs. None of them call RemoveSiteAsync on IInternetSiteService, so the remove path is never exercised. I want a test that synchronizes the "Office" site up to the service and confirms ListSitesAsync returns it by name. It then removes the site and confirms ListSitesAsync no longer includes that name. Checking the listing before removal matters, because otherwise an absent site would pass the final assertion for the wrong reason.

Removal needs the site's current internet version. The local CurrentSite from ISiteService may not carry the server's version after a sync, so I fetch it with GetSiteAsync and set office.InternetVersion before calling RemoveSiteAsync. Probably the service rejects removals with a stale version, though that is worth confirming. The credentials come from ITokenCredentialsService, so I need to import the CameraCompanion.SignIn.OAuth namespace. I match on site names, not on identity, since the other assertions here already compare by description.